The pack form entity logic does not build: it calls members that nothing provides, such as being its own pack handler, reacting to sorting-order changes, and fitting a card into the pack. Packs should compile and work again, so cards attach to and show inside them.

BasePackFormEntityLogic is an EntityLogicWithData that implements IFormHandler, and its callers also use it as a pack handler. When a card is shown it calls logic.AdaptPack with enableSortingLayer, the entity id, Entity.Name, the box collider's transform and a callback that invokes showAction. Several of these members, including the sorting-order event handler and the IPackHandler methods, do not exist. Rather than pile them into this long class, I make it partial and give it a companion file that holds the pack-handler members: the card count, icon, position, card pack info, bag colour reset and the fly-out transition. Most guard against nulls, such as a missing sortingLayerOrderControl, no card list, or no bag sprite.

Entity.Name probably does not resolve on the entity type here, so I pass Entity.name, the Unity object name, which AdaptPack only takes as a string. The class also needs the GameFramework namespace, probably for framework types it references. Beyond this class, BaseEntityLogic needs AdaptPack, onClose and SetFlyport, and the event component needs CommonRegisterForm. EntityExtension needs a way to hide a card taken out of the pack. A test should check four things: a card ends up attached under the pack, the show callback still fires, a sorting-order event updates the pack's order, and the card count follows the list.